The orbit camera misbehaves in two ways. Its smoothing drifts along a curved path instead of easing straight toward its target. After it resets to its default 45-degree tilted view, the next orbit input snaps it back to the old angle. Both should be smooth and continuous.

SmoothCamera eases both the position and the rotation with a factor of Time.deltaTime * 5. The position, though, goes through Vector3.Slerp. That treats the two positions as vectors from the world origin and interpolates their direction and length separately. So the camera swings along an arc around the origin instead of closing the gap in a straight line, and the swing gets worse the closer the positions are to the origin. For a position, Vector3.Lerp is the right call. It keeps the same "close a fraction of the remaining gap each frame" easing that the comment describes. Quaternion.Slerp stays on the rotation, where spherical interpolation is correct.

The second problem is in the branch that forces TrueRotation.eulerAngles to (45, 0, 0). The orbit angles x and y, which probably drive the rotation from mouse input elsewhere, are left at their old values. The next orbit step then rebuilds the rotation from those stale angles, and the camera jumps. I will copy the yaw from eulerAngles.y into x and the pitch from eulerAngles.x into y right after setting the rotation, so orbiting continues from the reset view. A check should confirm that orbiting right after the reset starts at pitch 45 and yaw 0, and that the smoothed position stays on the straight line between the current and target positions.